AnalyticsManager's event helpers are padded with throwaway locals. GameOver and WeaponBuy each put their event name into a local string that is used once. The upgrade switch in the same class declares a separate event-name local and dictionary local in every case (customEvent, customEvent2, customEvent3 and so on) only to keep the names from clashing. The class is harder to read than its job needs, and adding another upgrade type would mean adding another numbered pair. Please tidy the class. Every event must still go out with exactly the same name and exactly the same parameter keys and values.

Each method in AnalyticsManager builds a Dictionary<string, object> of parameters and passes it to Analytics.CustomEvent with an event name. GameOver uses "GameOver", WeaponBuy uses "WeaponBuy", and every branch of the stats-type switch uses "Upgrade". The names are fixed literals, but each one is first stored in a local that is read once. In the switch, all the case bodies share one scope. That is why the ATK, DEF and SPD branches each need their own numbered event-name and dictionary locals, even though they build the same shape with a different "UpgradeType" and level. Nothing else reads these locals.

For GameOver and WeaponBuy, I'll drop the event-name local and pass the literal straight to Analytics.CustomEvent. I'll keep the parameters local there because those dictionaries are long, and the comments about the "ko_KR" localization and CurrentWeaponCount sit right above them. In the switch, each case will call Analytics.CustomEvent("Upgrade", ...) with the dictionary built inline. This removes every numbered local, so the scope clash goes away. One alternative is to put braces around each case, but that still leaves pointless locals. Another is to fold the switch into a single call that picks the type label and level, but that changes the structure more than a cleanup should, and the three cases are already short.

The behaviour to keep is the exact event strings "GameOver", "Upgrade" and "WeaponBuy", the keys "UpgradeType" and "UpgradeLevel", the labels "Attack", "Defence" (with that spelling) and "Speed", and the level sources PlayerAtkLv, PlayerDefLv and PlayerSpeedLv. GameOver's parameter set and WeaponBuy's WeaponName and CurrentWeaponCount entries stay exactly as they are. The switch still has no default, so any other stats type sends nothing, just as it does now. I'm not changing that here. Other files in the project get the same kind of cleanup, such as returning a value directly instead of through a temporary, but this file needs nothing from them.

A test, or a quick check with a stub in place of Analytics.CustomEvent, should record each call's name and dictionary for GameOver, WeaponBuy and every upgrade type. It should assert that the names, keys and values match the current output, and that ATK, DEF and SPD each fire exactly one "Upgrade" event.